In the lead details schedule list, tapping a row's buttons after the list has been refreshed can act on the wrong schedule. The buttons are cancel, open/edit, and show details. A row can pick up an outdated entry. It can also fail outright when the position no longer exists in that entry's list. After a refresh, every row button should work on the schedule the user currently sees. The details popup should also stop overwriting the row's own user icon and description views when it opens. Users should see correct data and cancel the right appointment.

Right now `UpdateItems` swaps the adapter's `_lstLeadSchedule` and redraws. Its own doc comment admits that existing view holders keep the list reference they were built with. Each holder then reads `_lstLeadSchedule[...]` in its click handlers, indexed by the position stored in the RelativeLayout's `Tag`. That covers the cancel handler, which saves `cancelId` and `scheduleid` for the later confirmation callback, the handler that launches `ScheduleActivity`, and the one that builds the details dialog. After a refresh, a recycled holder's `Tag` holds a position in the new list, but the holder still indexes the old list. That gives stale data, or an out-of-range index if the new list is longer.

I could rebuild every holder on update, but RecyclerView owns holder creation, so that isn't practical. Passing the list into each bind doesn't fit either, because the handlers are wired once per holder. The smallest correct fix is to re-read the list from the adapter when the tap happens. The holder already keeps `_leadDetailsScheduleAdapter`, so at the top of each of the three handlers I assign `_lstLeadSchedule = _leadDetailsScheduleAdapter._lstLeadSchedule` before reading the position. For cancel this also matters for the saved `scheduleid`. It is captured from the current list at tap time, so the confirmation callback cancels the right id even though it runs later. I also update the doc comment on `UpdateItems` so it describes the new behaviour.

The details dialog currently assigns `imgUserIcon` and `txtDescription` without `var`, so it writes over what are probably the holder's own fields with views found inside the dialog. After the dialog opens, later binds or handlers that touch those fields would update the dialog's views instead of the row's. Declaring them as locals keeps the dialog self-contained. I should still check whether any later code in that handler relies on the fields having been reassigned.

A test should load a list and then call `UpdateItems` with a different list, longer or reordered. It should then tap each button on an existing holder and check that the cancel id, the schedule passed to the intent, and the dialog contents all match the new list at that position. A second check: after opening the details dialog and rebinding the row, the row's icon and description must still show that row's data.